Some equipment-mode tests are flaky. They depend on what earlier tests left running. One test tells the unloader's NG lift shuttle to go forward, but a move from an earlier test can still be active, and the shuttle refuses the new one. The pause/stop test also checks the status right after a mode change instead of letting it settle. These tests should pass reliably whatever order they run in.

Right now the test calls Equip.unloader.LiftNg.Shuttle.Forward() once and then waits for IsForward. If a move that an earlier test started is still running, the shuttle refuses this call, so IsForward never comes true and the wait fails. Forward() appears to return whether the move was accepted, so I'll fold the call into the wait: Forward() && IsForward is retried until the shuttle takes the command and reaches forward. That is simpler than adding a separate wait on IsWorkEnd first. The other shuttle test moves to IsWorkEnd, and its comment notes that the shuttle runs with the sequences, which means only while a recipe is applied. Here Apply_Recipe runs before the call, so the retry can make progress.

In the auto/pause/stop test, Status() is compared with 1 after Pause and with 3 after Stop right away. The status probably updates asynchronously, so I'll wait for each expected value and put the current status in the failure message. That way a timeout shows what the status actually was. The asserts on Home being refused and on unit modes stay as they are.